Pressing Up from an empty command input should always bring back the most recent command, however many commands the history holds. Today it sometimes does nothing, most visibly when only one command has been entered. Users expect the latest command to be one keystroke away.

MoveToPreviousCommand only acts when lastAddedIndex is at least 0 and either traverseIndex is not 0 or isHistoryFilled is true. Before the ring buffer wraps, a traverseIndex of 0 blocks the whole step. With a single stored command, traverseIndex is probably 0, so pressing Up from an empty input recalls nothing. The guard is meant to stop the cursor from stepping below slot 0. It was never meant to stop the first recall, which should not move the cursor back at all.

I will let isCommandEmpty also pass the guard. The existing inner check on !isCommandEmpty already separates stepping back from recalling the current entry. I still need to confirm that the empty-input branch shows the entry at traverseIndex and does not decrement it. With text already in the input, the unfilled buffer still stops at slot 0, and a filled buffer still wraps. I will also update the summary comment.

Tests should cover these cases:
- With one entry and an empty input, Up returns that entry.
- With several entries, the first Up returns the newest.
- Repeated Up before wrap stays at slot 0.
- After the buffer fills, Up still wraps to the last slot.